The paging overloads of Select_ in this data-access class, and in its sibling table classes, pass "ID" as the key column. This table has no "ID" column; its key is RootCode. Paged queries through these overloads should work, using each table's real key column.

Both convenience overloads of Select_ forward to the full Select_ with "ID" as the first argument. One takes where and sort clauses; the other takes only the page index and size. That first argument is probably the key column the paging SQL uses to order and slice rows. This table's key is RootCode, not ID, so every paged call through these two overloads probably fails or pages on a column that isn't there. The sibling classes seem to share the same generated template, and each needs its own real key: StyleID, ChannelID, CPID, BrandID, provinceID, PaymentTypeID, cityID, PCID, PremiumID, FormCode and so on.

I'll name the column in each class's two overloads rather than have the core routine guess a key. That keeps the full Select_ signature unchanged, so callers that already pass a key themselves are unaffected. If RootCode isn't unique, pages could skip or repeat rows, so that still needs checking. A test should page through this table with an empty where and sort, then again with a filter. It should check that RecordCount matches the row total and that consecutive pages neither overlap nor leave gaps.